The scan window tests leak state between runs. Each test opens one or more ScanWindow instances and never disposes them. Every test also shares a single scanner whose queue is only cleared, so windows from earlier tests can stay alive and keep reacting to scanner input. Tests should be isolated: each one gets a fresh scanner, and every window it opens is cleaned up when the test ends.

Right now `Scanner` is a static readonly `QueueScanner` built once for the whole class. The constructor only calls `Scanner.Texts.Clear()`. `Open()` creates a `ScanWindow`, shows it and returns it. `Dispose()` only calls `Ui.StopAnswering()`. So windows from earlier tests are never disposed. They probably keep whatever hookups they got through `CreateScanProvider`, which hands out the shared scanner, and may then consume or respond to texts queued by a later test. Clearing the queue does nothing about stale listeners on the same object.

I'll make `Scanner` a non-readonly static and assign a new `QueueScanner` in the test constructor. That way any old window left attached points at a dead scanner. It has to stay static because the locator's factory method `CreateScanProvider` is static and reads it. I'll also keep a per-instance `List<Window>`, add each window to it in `Open()`, and dispose them all in `Dispose()` after `StopAnswering`. That covers tests that open several windows or forget to close one. I still need to check that disposing an already-closed window is harmless. A useful test would queue a scan, open a window, and confirm that only that test's window handles it.